The generator's start only reads a settings file or workbook and builds the weight-group tree. It never writes the scene file or the log. We want running it on a .swgr settings file or an .xlsx workbook to produce the scene, with each item under its weight group, and to append the log to the configured log file. A workbook's scene should go beside the workbook. This needs tests.

In this test class the constructor resets the process-wide state inline. It calls Util.Init for a fresh log window, then uses reflection to null FieldFormat's static _variables and _titles and set extMult and wgtMult back to 1.0, and restores extUnit and wgtUnit to " m" and " kg". FieldFormat keeps the first project's variables and units for the whole process. Any new test class that runs the bootstrap therefore needs the same reset, or its output depends on which tests ran first. Scene tests for the bootstrap's new scene writing are the first such class.

Rather than copy the reflection block, I'll move it into an internal static method, ForgetProject, on this class. The constructor calls it, and a scene test class can call it from its own constructor, the same way it can reuse helpers like SampleSettings and Workbook. A shared base class would also work, but a static call is lighter and leaves Dispose and the folder handling as they are. Behaviour here must stay identical, so the reset runs before the Database settings just as before. The scene tests should then check that units show as metres and that the log contents match what is written to the log file. That would catch stale state carrying over from a previous project.